When the network drops while the "delete attachment" confirmation is open, confirming the delete acts as if it succeeded even though nothing was deleted. Deletes are not queued for later, so the user should get the error toast that the attachment could not be deleted.

In the card save service, the branch taken when there is no connection builds a CardSaveResponse with SaveResponseType.OfflineSucceeded. That fits saves, which can wait and sync later. A delete is not queued offline, though, so reporting it as an offline success tells the UI the attachment is gone when the server still has it. I'm switching that response to SaveResponseType.Failed, which should probably make the UI show its existing "An error occurred while deleting the attachment." toast. I'm not building a real offline delete queue, because that is a much larger job.

The test pins the exact race. It opens the edit menu for attachment 0, taps Delete, and turns the host offline only after the confirmation dialog is already up. Then it taps Yes and expects the error toast. After that it goes back online, and the existing steps still delete notes.txt normally. That shows the refused delete left the attachment in place.